Method classes each build an ApiRequestOpts object by hand to call ApiRequestAs, and some keep their own private Send helper just to point at another base URL. I want one shared way to make a request with an optional base URL, so endpoints stay consistent and are easy to read.

The login queue GetMessage builds an ApiRequestOpts inline with a GET method, the escaped queue/{keyPrefix} endpoint and sdk.loginQueueBaseUrl as the base URL. AuthRecords does the same thing through its own private Send wrapper that pins sdk.authBaseUrl. The datastore API class has yet another Send. The base class already has a private Request helper behind Delete, but it has no base URL parameter, so callers that need a different host fall back to raw ApiRequestAs.

Writing one more per-class wrapper would repeat the problem. Instead I'll make the base Request protected and give it an optional baseUrl that defaults to null. ApiRequestOpts gets baseUrl = null when no override is passed. I'm assuming the SDK then falls back to its default base URL, which needs a look. GetMessage then becomes a single Request call with a null body and loginQueueBaseUrl. The private Send helpers go away, and the lambda, logs and client Post callers move to the shared helpers. A test should confirm that GetMessage still hits the login-queue host with the escaped key, and that it still returns null when the data is null.